Register restores and other memory accesses are hard to read because every address is wrapped in a redundant unsigned cast, as in m.ReadU32((uint)(c.SP + 32)). The registers are already unsigned and the offsets are small non-negative constants, so the cast adds noise and changes nothing. It also hides the few places where a cast might actually matter. The cast should go from these address expressions in this file and in the similar files across the project. Behaviour must stay exactly the same: every read and write hits the same address and restores the same values.

The epilogue blocks after the L6 and L7 labels reload RA and S3 through S0 from the 40-byte frame with m.ReadU32((uint)(c.SP + 32)) and similar calls, then pop the frame with c.SP = c.SP + 40. Elsewhere the code already writes unsigned arithmetic without a cast: c.SP = c.SP + 40, and in other files m.WriteU16(c.V0 - 27724, ...) and c.S1 = c.V0 + 0x30F0u. That tells me the registers are uint. When a uint is added to a non-negative int constant, C# converts the constant to uint and uses uint addition, so the result is already uint and the cast does nothing. Dropping it keeps the same type, the same wraparound and the same address.

I will remove the casts instead of adding a helper such as an address method, because that would add another layer. The bare expression is the clearest form, and it matches how the code already writes the SP update. I am only touching casts that wrap the address argument. Casts on a returned value, such as (uint)m.ReadU16(...) or (uint)m.ReadU8(...), widen the result and belong to a separate question, so I leave them alone. The offsets, their order, and the 40-byte pop stay as they are, since they have to match the slots where the registers were saved.

The edge case is a negative offset. If any address were written as c.SP + (-4), or the offset were a non-constant int, overload resolution would choose long addition. The call into ReadU32 or WriteU32 would then fail to compile without the cast. That failure is a useful guard, not a silent change in behaviour, but I should still search for such sites before removing casts mechanically. Overflow checking does not change either way, because the cast was applied to a value that was already uint. The same cleanup is needed in the other files with this pattern, including the WriteU32 state stores off A0, the ReadU16 and ReadU8 field loads, and assignments such as c.S0 = (uint)(c.A0 + 7).

Because the change should have no effect on behaviour, the main check is that the project still builds with no new errors. Beyond that, any existing tests that run these routines should pass unchanged. A useful test would push a 40-byte frame with known values at offsets 16 through 32 and run one of these epilogues. It should confirm that RA and S0 through S3 come back exactly and that SP rises by 40. A stack pointer near the top of the address range would also show that wraparound still behaves the same.